Message window types are passed and checked as bare integers (1, 2, 5, 6, 8, 9) across the button scripts and the OK-button handler. Nobody can tell from the code what dialog "5" or "9" means, and a typo silently routes to the wrong action. The dialog types should be readable and kept consistent everywhere they are used.

Right now MessageOKButton switches on MessageWindow.GetInstance().Type with case labels 1, 2, 5, 6, 8 and 9. Those trigger, in order: showing the game board, showing view 5, PurchaseDiamonds, opening the store review URL, quitting the app, and the give-up branch that hides the top and bottom banners. Callers such as TimePlusButton, RefreshButton, RefreshButton1, PauseNewGameButton, SaveMe and PauseBackButton pass the same literals to ShowMessage. The sender and the receiver are only held together by matching numbers. I plan to add named constants on MessageWindow and use them on both sides. That fits the existing UIManager.VIEW_ID_GAMEBOARD style better than an enum, because Type and ShowMessage's parameter probably stay plain ints and an enum would force casts or signature changes.

The constants must hold exactly the current values, or every dialog's OK action shifts. Since the case labels need them, they have to be compile-time consts, not readonly fields. I'll leave ShowView(5) alone for now: that 5 is a view id, not a message type. Every other ShowMessage caller still needs checking for leftover literals. A test should confirm each named type still triggers the same branch as before.